The orphaned-CRS test in StartPanelTests confirms the transform editor by sending OnOK straight to the panel. That skips the real OK button. The test should press the OK button the way a user does, so it covers the path users actually take and not a shortcut.

In the test, the user chooses the orphaned-CRS parent entry, edits the orphan, deletes it, starts a new transform, and confirms with "send PanelEditTransform OnOK". The test then checks that neither PanelEditParentCrs nor PanelQuestion remains shown and that no exception was logged. Sending OnOK calls the handler directly, so the test passes even if the button is missing, disabled or not wired up. I'm also changing the transform confirmation so that an orphaned CRS with no parent is linked to the parent picked in dropdownParentCrss. That matters here because the chosen entry is the orphaned pseudo-parent, so this is the path to exercise.

I'll use "click PanelEditTransform/buttonOK" and keep the rest of the test as it is. It should still show that no exception is logged and that neither PanelEditParentCrs nor PanelQuestion stays open after a real click. SessionTests needs the same switch from OnOK sends to clicking buttonOK.